The job log page has no test for large logs. When a job such as a mirror of hundreds of files produces a long detailed log, the page should report the record count and split the records into segments that can be picked one at a time, with no records repeated between segments. A regression test should lock this paging behaviour in.

The StatusWeb test class already has helpers for this: MakeFolder, Operator, RunAsync, Link and WebForm. Its tests cover short transfer logs, but nothing checks what the Log page does when a job writes many records. I will build a source folder of 600 files and an empty destination, run the "Bulk Mirror" job for "Office", and open its Log link. Then I tick chkShowDetails and post with btnRefresh so the per-file records appear. I assert the "There are [0-9,]+ records in this log." text, with commas allowed in the number, because that sentence probably means the log was treated as long.

To compare segments, I pull the distinct fN.txt names out of the HTML for the first segment. Next I pick the "2 of 2" entry from comboSegments through form.Option and refresh again. Both name sets must be non-empty, and they must not overlap. The test checks that the second segment really shows different records, not just that a selector is there. Matching on "2 of 2" assumes 600 files split into exactly two segments. That depends on the page's segment size, which I still need to confirm.